The reaction finder's kinetic suggestions include a thermal toluene hydrodealkylation template but have no global rate law for methane burning. A flowsheet with methane, oxygen, carbon dioxide and water therefore gets no kinetic option for its most common reaction. Replace that template with a well-known single-step methane oxidation rate for flames, with a citation and units that are correct in whatever concentration unit the reaction uses.

Today the second kinetic template is "Toluene hydrodealkylation". Its reactants are toluene and hydrogen. It sets A_Forward to 3.0E6 and E_Forward to 25616 * 8.314, gives the second reactant (hydrogen) an order of 0.5, and cites Turton's HDA process. I am swapping it for Westbrook and Dryer's single-step methane oxidation: methane plus oxygen giving carbon dioxide and water. It stays vapor phase and kinetic, keeps the same ConcUnit and VelUnit, and reuses the same Fill pattern. The activation energy of 48400 cal/mol becomes 48400 * 4.184. That puts it on the same energy scale as the old value, which is the gas constant times a temperature. The correlation's orders are -0.3 in methane and 1.3 in oxygen. They sum to one, so A = 1.3E8 stays in 1/s whatever concentration unit is used. That is why I can keep it as published and not convert from mol/cm3, and the comment in Fill explains this.

Setting the orders by ElementAt(0) and ElementAt(1) assumes the components keep template reactant order. The old code relied on the same assumption, but it is worth a check. The negative methane order makes the rate grow as methane runs out, which is a property of the correlation, so the description should make its flame scope clear. A test should pin that this template counts as already in the flowsheet when "Methane combustion" of the same stoichiometry is present.